Deserializing a stream in which a BinaryArray element points forward to an object written later fails or yields a broken array. A List<T> as other NRBF writers lay it out is one case, since its backing array's items follow the array. Such streams should read back with every array slot holding the right object.

When the BinaryArray reader walks its elements, it calls ReadInlineValue and passes the result straight to arr.SetValue at the indices that ComputeIndices gives. If the element is a MemberReference to an id that has not been read yet, the value that comes back is a ForwardReference placeholder, not the real object. Storing that placeholder into a typed array such as Point[] probably throws. Even where it does not throw, the slot would never be patched. Field references already avoid this: they queue a fixup that _fixups resolves once the whole graph is read, and the same idea fits here. I'll add an ArrayFixup beside the field and SerializationInfo fixups. It holds the array, the computed index vector and the object id, and its Apply sets the resolved value at those indices. The index array must be computed per element, not shared, because each fixup keeps the array it is given, not a copy.

A test should hand-write a List<Point> whose _items array holds references to ids 4 and 5, written after the array, then check that the X values read back as 7 and 9. On the writer side, libraries now draw ids from the same counter as objects, so other decoders accept the output. That gets its own round-trip test through NrbfDecoder.